The Excel-to-HTML export draws some sheets wrongly. Row heights come out wrong as soon as a sheet has blank rows. Merged cells come out too wide. Rows that pass through a merged range gain extra blank cells, which pushes the table out of line. Separately, reading an empty worksheet into a table crashes. So does building a table whose display-name list repeats a name. The HTML should match the sheet's real row heights and merged layout. An empty sheet should give an empty table, and repeated display names should not stop the table from being built.

In the HTML rendering loop, cells are grouped by row, and each group's key is the actual row number. The height, however, is read with `worksheet.Row(rowCount)`. `rowCount` is only the position of the group among the non-empty rows, counting from 1. When a blank row sits above a group, every later row takes the height of some other row. The fix is to read the height with `r.Key`, the group key itself. That is the true row number, so no other counter is needed.

Column width has a double count. `colwidth` starts at `worksheet.Column(i).Width`, the width of the cell's own column. For a merged cell, the loop then adds every column from `mm.Start.Column` to `mm.End.Column`, so the start column is counted twice. I could drop the starting value instead. But the comment and the padding branch both rely on `colwidth` holding the cell's own column width first. So I will keep that starting value and begin the loop at `mm.Start.Column + 1`. A single-cell "merge" then adds nothing, which is correct.

Padding is the third problem. Any column up to the last used one with no cell in this row gets a `&nbsp;` td. Positions inside a merged range, other than its top-left cell, have no cell of their own, so they get padded too. That happens even though the merged td already spans them through its colspan, and rowspan covers later rows in the same way. In the padding branch I will skip a column if any merged address contains (`r.Key`, `i`) and that position is not the range's start. Each check parses `worksheet.MergedCells` into `ExcelAddress` again. That is quadratic in principle, but merge counts on these sheets are small, and the condition stays local and plain. The top-left exclusion matters. If a range's anchor cell has no value and so is missing from the group, it still gets a blank td rather than leaving a gap.

For reading a sheet into a DataTable, the code reads `xlWorksheet.Dimension.Start.Row` directly. `Dimension` is null for a sheet with no used cells. That case will now return an empty `DataTable` named after the sheet. In the display-name table builder, the old guard checks `dt.Constraints.Contains(fieldname)`, which is the wrong collection, so a repeated DisplayName reaches `Columns.Add` and throws. Skipping the repeat would break the copy that follows, which probably fills values by position. So a repeated name instead gets a column with a null name, which the collection replaces with a generated one. The column count then stays equal to the number of display names.

Tests should cover several cases. A sheet with a blank row between tall rows should show each row's own height. A horizontal merge should report exactly the summed width of its columns. A rectangular merge spanning two rows should produce no extra tds on either row. An empty worksheet should return an empty table with the sheet's name. A display-name list with a duplicate should yield one column per entry, with values landing in the right positions.